In a trámite whose client budget is already confirmed, generating the work order from the beneficiary's budget with the beneficiary OT button does not come out right. The order should be created for the beneficiary with the suggested branch (sucursal) kept as chosen, and the budget should then show that order's number. This flow needs a regression test so it keeps working.

FrmIngresar pre-selects an item by setting cbxValor.SelectedValue to seleccionado, which is a String. Callers hand ids over as text, while the property named by valueMember probably holds an Integer. The ComboBox compares values by equality, so "1" never matches 1. Nothing gets selected, and the dialog that asks for the branch during OT creation likely returns no choice, or the wrong one. I could convert seleccionado to the item's value type, but FrmIngresar is generic over the list and does not know that type. Changing every caller to pass typed values would touch the signature. Instead, on Load I look through the bound list and compare CStr of each item's valueMember property, read with CallByName, against seleccionado, then set SelectedIndex to the match. If nothing matches, FindIndex gives -1, which leaves the combo with no selection. That is no worse than today.

The new test builds a trámite with a client and a beneficiary. It closes the client's presupuesto_caracteristica with a past fin date. It then gives the beneficiary's budget a line tied to a trabajo_precio and triggers btnCargarOTBeneficiario through Atender, which probably accepts the modal dialogs. It checks two things: the beneficiary's orden has sucursal_id equal to 1, and the budget's vOrdenesTrabajoNro is not empty.